Input files and settings coming from other tools label trace directions, smoothing types and layer parameters with different names, such as "Nord", "EstOvest", "UD", "Verticale", "Konno_Ohmachi" or "Spessore". Today these names are not recognised, so loading fails or picks nothing. They should be accepted as synonyms of the existing values, and existing files and numeric codes should keep working unchanged.

Right now eDirezioniTracce only knows none, NS, EO and V. eTipoLisciamento only knows Konno, Media_Mobile, Lineare and Triangolare, and eTipoParametroStrato only knows H, Vs, Rho and v. Wherever a name read from a file or header is turned into one of these enums by name, any other spelling is rejected. I want to add alias members that share the numeric value of the canonical member. NordSud and Nord point to NS, Est and EstOvest to EO, and UD, UpDown and Verticale to V. Konno_Ohmachi points to Konno. Spessore, SPESSORE and spessore point to H, and the remaining names point to Vs or v. Because the values are identical, casts, array indexing (such as (int)direzione - 1 in the sRedordings indexer) and switches behave exactly as before. This is less work than writing a separate lookup table at every parse site.

The catch is that with duplicate values, Enum.ToString may return an alias rather than the canonical name. Enum.GetNames and GetValues also return more entries. I still need to check any code that writes enum names back out or fills combo boxes from them. Case matters for name parsing unless a site ignores case, which is why three spellings of Spessore are needed. Tests should check that each alias parses to the right canonical value. They should also check that the numeric values of the original members do not change.